The random-attribute lookup in the shared templates builds its entries with the FightAttributeTypes names SpecialAttack and SpecialDefense. Those names should match the SpAtk and SpDef names the rest of the shared code uses, so equipment stats and fight-point code all agree on one naming.

The lazily built _randomAttributeDictionary maps each FightAttributeTypes value to a UInt16 bit from RandomAttributes. Hp, Attack, Defense and Speed already have matching names on both sides. The special stats, though, are keyed as SpecialAttack and SpecialDefense, while their RandomAttributes counterparts are SpAtk and SpDef. The new equipment-total utility switches on FightAttributeTypes.SpAtk and SpDef, and the fight-point utility reads DaldedorAttribute.SpAtk and SpDef. So the enum is probably being renamed to the short names, and the old members would no longer compile here.

I will only rename the two keys. The mapped values stay as they are, and so do the six entries and their order. I still need to search the project for other uses of SpecialAttack and SpecialDefense, in templates, serialization and tests. If enum values are persisted or sent by name, stored data may need a look. A test should check that SpAtk maps to RandomAttributes.SpAtk and SpDef maps to RandomAttributes.SpDef.